Only the simple clock terminal (MNTOCONTROLPRESSEN) under Recursos humanos > Control de presencia is covered by the presence tests. The card terminal (MNTOCONTROLPRES) and the PIN terminal (MNTOCONTROLPRESPIN) have no checks at all. We want a test that clocks a fresh employee in on one and out on the other. It must confirm the record goes to the operator who was typed, not to the first one on the terminal's list.

The fixture already opens the shell and has helpers for this flow. Empleado creates a new employee and returns its id plus its PIN and card. Fichar opens a terminal by its menu code and types an identifier. AssertEntrada checks that the employee's first Presencia record is an entry. The existing test uses these on MNTOCONTROLPRESSEN only, clocking in by PIN and out by card. The card and PIN terminals are separate programs that probably resolve the operator differently. A quiet failure there would be picking whichever operator comes first in their list, and a record would then land on the wrong person without anything noticing.

I reuse the same helpers instead of writing a second fixture. The new test clocks in on MNTOCONTROLPRES with the employee's card and clocks out on MNTOCONTROLPRESPIN with the PIN. Because the employee is new, any record filtered by that IDOperario must have come from what was typed. Exactly two rows ordered by Hora, the second with Entrada false, shows both terminals picked that person and alternated entry and exit. If a terminal defaulted to the first operator of its list, the new employee would have fewer rows and the test would fail. The header comment at the top of the file also needs rewording so it describes all three terminals and says that each test clocks its own employee.